In the open-class-and-assign-room screen (frmMoLopVaPhanPhong), selecting a credit class should fill the lecturer list with the lecturers of the course's department, and only those. Today that filtering does not work reliably: a lecturer who belongs to the course's department may not be listed, and the step can probably fail outright. Schedulers need the right lecturers when they staff a class. The existing test of this screen should also check that the correct lecturer list appears when a credit class is focused.

When a credit class is chosen, the form reads the course's department into _ID_bm as an Integer, with 0 when the value is not numeric. It then walks dtGiaoVien from the last row to the first and deletes every lecturer whose department does not match. The check compares dtGiaoVien.Rows(I)("ID_bm").ToString(), a String, with _ID_bm, an Integer. With loose typing, VB probably converts the string to a number before comparing. That conversion likely throws when a lecturer's ID_bm is empty or null, and at best it makes the match depend on numeric parsing rather than on the value itself.

My fix is to call _ID_bm.ToString() so both sides are strings. I could instead convert each row's value to an integer, but then I would have to deal with nulls and non-numeric values on every row, and the filter only needs an equality check. One point stays as it is: when the course has no department, _ID_bm is 0, so only lecturers whose ID_bm text is "0" are kept.

The screen test should prove this works through the real form. I will give the test course's dmMonHoc row an unusual department (9031) and insert one PLAN_GiaoVien row with a fixed GUID in that department. After focusing the class row, I will assert that frm.grvGiaoVien lists exactly that one Ho_ten. The Finally block must delete the inserted lecturer before the class and plan are dropped. The test also assumes grvGiaoVien is reachable from the test, which still needs a look.